The fever-mode flag is spelled `feverUnabled`. That reads like "unable" or "disabled", even though true means fever is active. Every check against it invites a mistaken negation. Rename it so it reads as what it means, and keep gameplay behaviour exactly as it is.

In this file, `Vibrate` returns early when `EventsManager.feverUnabled` is true or vibrations are turned off in `Features`. `StrongVibration` carries a comment saying it ignores that flag. The flag is true while fever is running, so the name says the opposite of its meaning. A reader seeing `!feverUnabled` easily misreads the condition. The fix is a pure rename to `feverEnabled` with no semantic change. Renaming it to something like `feverDisabled` would mean inverting every check, which is riskier. This file needs the condition and the comment updated so the comment stays truthful.

The field is declared in `EventsManager`, and that declaration must change too. So must every reader: FeverManager, Player, Missile, FXManager, GamePlayManager, the GameSession test helper and JobTests. Any serialized or reflective references probably need a look. The existing fever tests should keep passing unchanged apart from the name. They should still assert the flag is true after `StartFever` and false once fever ends.